The "touch x y" script command only reaches one input path, so tests cannot drive the config sliders by tapping a real screen point. Instead they "click" the slider-change handler, which always yields 0.5. Touches should reach the slider widgets, so tests can set specific volume and text-speed values.

Right now the "touch" case in Runner splits its argument and passes the two invariant-culture floats straight into Host.Touch. That path evidently doesn't reach the sliders on the config volume and text-speed screens. Those screens probably sit on the NGUI stack and read input through a separate host. So the config tests fall back to "click OnBgmSliderChange" and similar, and they can only check the fixed 0.5 value. I want touch to feed NGUIHost too, so a tap at a screen coordinate moves the slider under it. I'll parse x and y once and hand the same pair to both Host.Touch and NGUIHost.Touch. I won't add a separate "ngui-touch" command, because scripts shouldn't need to know which UI stack owns a widget.

Parsing still assumes at least two tokens, and that is unchanged. The swipe case still goes to Host only. I'll need to check whether sliders need drag support there later. The ConfigTests should then touch each slider at its own point and assert distinct values: 0.25, 0.75 and 0.1 for BGM, voice and SE, and 0.8 for text speed. That shows each touch hit its own slider and set a position-dependent value. It also rules out the two hosts both reacting to one touch in a way that corrupts the result.